The environment-file loading in EtcHandler<T> relies on APIs that exist only on newer .NET targets, so the library does not build for an older target framework it needs to support. File parsing should work the same on every target, including comment handling, the value rule and throwing on duplicate keys.

Today the file is read line by line and each line goes through ParseLine. Pairs with a null key are filtered out, and the rest go straight into the Dictionary<string,string> constructor that takes an IEnumerable of KeyValuePair. ParseLine also calls StartsWith with a char. I believe both are newer overloads that older targets, probably .NET Standard 2.0 or .NET Framework, do not have, so this code likely fails to compile there. Building the dictionary with ToDictionary over key and value gives the same result. It also still throws when keys repeat, so the duplicate-key comment stays true. For the comment check, I use the string overload StartsWith("#"). The alternative is checking the first char by hand, which would need its own empty-string guard.

Behaviour should not change. An empty line gives false from StartsWith and then fails the length check, so it still yields a default pair. A test should pin down that comment, short and '='-less lines are skipped, that "A=b=c" yields "b", and that duplicate keys throw. It should run on each target framework. Other files probably get similar compatibility fixes, and those still need a look.